The example's UI setup carries its own private mouse-and-keyboard input translator, justified by a comment saying the default translator needs a signed-in platform session. That extra component is clutter and may mislead readers. The example should use UIInput's default input handling, so the sample demonstrates the ordinary setup users would copy.

Right now the setup method adds a nested `MouseAndKeys` MonoBehaviour to the view's GameObject before `UIInput`. It implements `IInputTranslator` by forwarding each call to the engine's `Input` class: key down/up, axis, mouse position and mouse buttons. The comment says the default translator also queries the platform's controller, and that this fails without a platform session. UIInput probably looks for an `IInputTranslator` component on its object and uses it instead of the default. I need to confirm that the default translator now works, or degrades quietly, when no platform session is open. Otherwise, removing the override brings the original failure back.

If that holds, I delete both the `AddComponent<MouseAndKeys>()` call and the nested class with its comment. Nothing else in the file appears to refer to the class. A subclass or wrapper would keep the same clutter, so full removal is the clean option. To test, start the example without a platform session. The "OK" button should take mouse clicks and key presses through UIInput, and the input path should log no errors.